The job tests carry references to an outside jobs list in their doc comments and test comments. There are section numbers such as "jobs.md §3" in the class summaries, and job codes such as PR03, PR05, PR10, PR11, AC07 and AG1 at the start of the per-test comments. A reader of the tests can't make use of these without that list, and they go stale as soon as its numbering changes. I want the test comments to stand on their own. Each one should just say what the test does, in plain words, with none of these outside codes in any of the job test files.

Today ProjectPageJobTests opens with a class summary that reads "Jobs of the programme page (jobs.md §3: PR03, PR05, PR10, PR11)". Each [AvaloniaFact] above it has a one-line comment that starts with a code, like "PR03:", "PR05:", "PR10:" or "PR11:", and then describes the test. The description is the useful part. The codes point into a document that the test project doesn't carry, so they add nothing for someone reading the test. They also create a second numbering scheme that has to be kept in sync by hand. The same pattern is in the sibling job test classes: PromotionsJobTests, UnitPanelJobTests, SupplierProjectLinkTests, AccountingJobTests and AgendaJobTests. So this is a sweep, not a one-file fix.

The simplest move is to drop the codes and keep the sentence. I capitalise the first word so each comment still reads as a sentence. In the class summary, I remove the parenthetical and leave "Jobs of the programme page, through its tabs' view models as the page joins them." I considered moving the codes into xUnit traits so they could still be filtered on. That would keep the dependency on the external list, and the test method names already describe the jobs well. So I leave them out.

Some prefixes carry a qualifier as well as a code, such as "PR05 merge", "PR01 delete" and "PR05 plan". In those cases I keep the qualifier as the lead word ("Merge:", "Delete:", "Stacking plan:") so the comment keeps its scope. The combined "PR05 + PR06 + PR07" prefix simply goes. "SU4 / PR11" in the supplier-link summary goes entirely. Test method names, attributes and bodies are untouched, so no behaviour changes. I still need to search the test projects for any leftover "jobs.md" or code-style prefixes, including in the files not yet touched. I should also check that nothing, such as a script or a traceability check, relies on those comment codes. That probably isn't the case, but it needs a look.

No new test is needed because this only changes comments. What I do need is for the build to pass and for the same set of job tests to be discovered and to pass as before. That shows the edits didn't reach outside the comments.